The record tests repeat the same error-extraction chain inline for the upload case, because the existing ErrorCodeAsync helper only posts a fixed coordinate body. Upload needs a point body instead, so that assertion spells out the Forbidden post and digs out error.code by hand. The helper should accept any request body so every forbidden-error assertion reads the same way.

Right now ErrorCodeAsync posts a fixed anonymous body with lng 120.3 and lat 30.3 and takes an optional expected status that defaults to Forbidden. The upload test needs to send a point with recordTime, longitude, latitude and accuracy, so it cannot use the helper. It calls app.PostAsync with HttpStatusCode.Forbidden itself and walks error.code inline to compare against "Ics.GBJL:100003". I want the helper to take an optional body, falling back to the current coordinates when none is given, so existing callers keep their behaviour.

The status parameter is the awkward part. Adding body next to it would make callers write a status just to pass a body. I'm replacing it with the body and fixing the status at Forbidden, since the helper exists to read error codes from forbidden responses. Before doing that I need to check the other callers in this class, and possibly elsewhere, for any that pass a non-Forbidden status. Any I find have to stay explicit or use a separate path. The upload test should then assert through ErrorCodeAsync(url, point). What it pins down stays the same: uploading before a daily record is started is refused with Ics.GBJL:100003, and after StartDailyAsync the same point returns NoContent and updates the listed member's position.